The game window controller has become hard to read, and we want it cleaned up without any change in behaviour. Several local names say something untrue: a HUD read is called a profile DTO, the rest mode is called a CPU policy, and the per-profile RAM and CPU results have a vague name. The working-set trim timestamp has a cryptic name. One comment states a fixed sampler cadence that may not be true. The accepted stagger delay range of 200 to 10000 ms is typed out separately in the controller and in the main window. It should be defined once so the two checks cannot drift apart.

Nothing here is meant to change behaviour. The controller works, but its names send readers the wrong way. In the Screen-Rest entry path and in the auto-rest pass, the value read from `_states[id].LastHud` sits in a local called `profileDto`, but it is the last HUD read and is used only for its `IsDead` flag. Calling it `lastHud` says where it comes from. In the auto-rest loop, `cpuPolicy` holds `_settings.ScreenRestMode` and goes straight into `session.EnterScreenRest`, so `restMode` is the accurate name. The sampler's tuple element `bundledIndividual`, and the `mem` it yields, carry both `Ram` and `Cpu` for each profile. `perProfileUsage` and `usage` describe that better.

The `LastOsWsTrimUtc` property on the per-profile state class is the timestamp that limits working-set trims to once every 120 seconds while a session rests. "OsWs" is unclear, so I'll rename it to `LastWorkingSetTrimUtc`. The property has three uses: its declaration, the check-and-stamp under the lock in the trim pass, and the reset that clears state back to `DateTime.MinValue`. All three need updating together. The state class is nested inside the controller, so other references are probably local to it, but I'll search the project to be sure nothing else touches it.

The comment above the first `UpdateSamplerCadenceLocked` call says the initial cadence is 1500 ms. That number lives in whatever the method computes, not at the call site, and it can go stale without anyone noticing. I'll describe what the call does without stating a number. Two smaller fixes belong in the same pass. First, `out nextId!` on `TryAddNextProfileId` uses a null-forgiving operator that is probably not needed if the method's signature already carries the right nullability. I'll confirm it still builds without a nullability warning. Second, the death alert message appends `$"{detail}"`, which is just `detail`.

The stagger delay range is the one change with some substance. The request validation in the controller and `MainWindow`'s text box check both hard-code 200 and 10000. I'll refer both to `AppSettings.MinStaggerDelayMs` and `AppSettings.MaxStaggerDelayMs` instead of keeping a private copy in each file. `MainWindow` uses them in a relational pattern (`stagger is < ... or > ...`), so they must be compile-time constants, not static readonly fields. Otherwise the pattern will not compile. Both checks keep the same semantics: values below the minimum or above the maximum are rejected, and the bounds themselves are accepted.

The user-facing messages, "StaggerDelayMs must be between 200 and 10000." and the `MainWindow` dialog text, still spell out the numbers as literals. I'm leaving them unchanged for now. If the constants ever move, those messages will be wrong, so the message text needs checking whenever the bounds change.

For tests, the point is that behaviour stays the same. Stagger validation should accept exactly 200 and 10000 and reject 199 and 10001, both in the controller's request validation and, where it can be tested, in the window. Resting should still be refused with the existing message when the last HUD reports death. The working-set trim should still happen at most once every 120 seconds per resting profile, and the reset should clear the renamed timestamp so the first trim after a reset is allowed right away. Sampling should still write `ChromeRamMb` and `ChromeCpuPercent` from the per-profile results.